The radio-option tap handler in the medication assessment screen is hard to read. Every check on the option group wraps the tapped element in a cast to StackLayout before reaching its parent Grid. This happens in the uncheck path, in the check loop, and in the WNLAbnormal, medicationStatus and isBowel branches. The repeated nesting hides what each condition compares. I'd like these expressions simplified so the handler reads plainly, matching the same cleanup in the consents and treatment screens. Tapping, checking, unchecking and showing or hiding sections must behave exactly as they do now.

In its current form the handler gets the option group again at every use with ((Grid)((StackLayout)lblTapped).Parent). It does this in both branches. The uncheck path resets the image to NU_radio_unchecked.png, checks ClassId against isBowel, WNLAbnormal and medicationStatus, and hides the next sibling StackLayout for WNLAbnormal. The check path loops over the Grid's children, sets NU_checked_radio.png on the child at indexAns, records label1.Text into isCompleted, and makes the sibling section visible when label1.Text is "Abnormal". All of that logic is fine. The problem is that the inner cast on lblTapped appears about a dozen times and buries the meaning.

The inner cast looks redundant. Parent is a member of Element, so lblTapped.Parent only compiles if lblTapped is already typed as an element or something more specific. The matching handlers in the consents and treatment screens already take the sender as a StackLayout and use it directly. I still need to look at where lblTapped is declared in this method. If it is a StackLayout local, removing the cast changes nothing. If it is typed more loosely, such as View, the cast currently acts as a runtime check. In that case I would move the cast to the declaration, not drop it silently. The outer (Grid) cast stays in every case, because Parent returns an Element and Children and IndexOf need the Grid.

I considered hoisting the parent Grid into a local once at the top of the method, which would read even better. I am keeping to a narrower edit that only strips the inner cast. That matches the sibling screens, where only redundant casts were removed, and it leaves the control flow and the order of evaluation exactly as they are. Element access inside the loop stays as it is: the (StackLayout) cast on each Grid child and the (Image) cast on Children[0] are still needed, because those children come back as views.

The edge cases to watch are the ones already in place. The WNLAbnormal branch takes IndexOf the Grid plus one within the grandparent StackLayout. That assumes the hideable section follows the Grid directly, and this edit does not touch that assumption. ClassId.Equals is still called on the Grid's ClassId, so a Grid with no ClassId would still fail in the same way as before. I need to update every occurrence in both the uncheck and check paths so that no mixed forms are left.

A test, or a manual pass if the UI isn't under test, should confirm the following. Tapping "Abnormal" in a WNLAbnormal group shows the following section, and tapping it again hides it. In a group, only the tapped option shows the checked image, and isCompleted takes that label's text. The medicationStatus branch still responds when the label text contains "Discontinued". The isBowel groups skip the extra handling.